The generated SOAP client class RenroFenAPI is spread over many partial-class files. Several of them repeat the same class-level attributes: generated-code marker, debugger step-through, designer category, web service binding and a long list of SOAP include types. The copies even disagree on the binding namespace. The project does not build cleanly because of this, and the async "completed" callbacks do not line up with how the completion events are declared. I want the partial class to build with one consistent set of class attributes, and every async operation's completed notification to keep reaching subscribers.

Each partial file of RenroFenAPI opens with its own copy of the class attributes. Attributes on partial declarations are merged onto the one class. Some of these attributes, such as GeneratedCodeAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute, probably do not allow multiple uses, so the compiler would report duplicates. The WebServiceBindingAttribute copies name the same binding, RenroFenAPIBinding, but with different Namespace values from file to file, so even where duplicates compile, the effective binding is ambiguous. The SoapInclude lists are the same set of types in different orders in every file.

I won't try to reconcile the copies in every file. I'll strip the whole attribute block from these per-operation partial files and leave the class attributes in a single place. Then the binding namespace and the SoapInclude set are decided once. Before removing anything I still need to confirm that exactly one partial declaration keeps the full block, with the correct namespace and every included type. If none does, serializing the polymorphic types such as TrackerItemShort or CruisecontrolPublisher will probably fail at runtime rather than at compile time. The `/// <remarks/>` comment in one file will then sit directly above the class declaration. That is harmless.

The second issue is in the completion handlers. OngetFilesystemOperationCompleted, and its siblings for operations such as getDocmanFileVersions, getCruisecontrolDefects and getThemeArray, null-check and invoke getXxxCompleted directly. That only works if getXxxCompleted is a field-like event declared in the same class. The handlers need to go through a delegate member, getXxxCompletedEvent. Probably the public event keeps its name and stores subscribers in that member, and an event with custom accessors cannot be invoked by name. I'll make the handler change the same way in every partial file so none is left calling the event directly. I also need to check that each getXxxCompletedEvent member actually exists and that each event stores subscribers in it. Otherwise the check stays null and callbacks silently never fire.

To test this, the first step is a clean build with no duplicate-attribute errors. Reflection over RenroFenAPI should then find a single WebServiceBindingAttribute with the intended namespace and the full set of SoapInclude types. For the events, a test should subscribe to getFilesystemCompleted and one or two others, start the async call against a stub endpoint, and confirm the handler runs once with the right results, error and cancelled state. A second test should confirm that with no subscriber the completion path does nothing and does not throw.